When one of the database tables fails to load into its list view, nothing tells the user. The error is swallowed and the grid just stays empty, which makes failures look like missing data. Failures should show the error message. Database commands and readers should also be released once the rows are read.

Right now the method builds an SQLiteCommand from F9swCdvXGV, runs "Select * from " plus the table name, and passes the reader straight into DataTable.Load. Neither the command nor the reader is disposed. If anything throws, the catch block is empty, so the list is left blank with no hint of why. I'll wrap the command and the reader in using blocks so both are released even when Load throws. In the catch I'll show ex.Message in a MessageBox with the form's Text as the caption. I'm not rethrowing or logging, because the user needs to see the error at the point of failure.

The same pattern appears in the other loader methods (Handset, Pincode_Record, PolStation_Record, RTO_Record and the BOQ queries), so I'll change them the same way to keep them consistent. A test should check two things. A missing table should raise a visible error message instead of an empty list. A normal load should still fill the columns and rows as before.